In CustomMgr, the two places that apply a module bonus after a custom purchase store the effect type and subtype in locals named `souteffect` and `soubtype`. The names are unclear and look like typos. They should follow the prefix-typed naming used elsewhere, so that readers can tell at a glance what is passed to `SetModuleBonus`. Behaviour must not change.

Both bonus blocks, one for the `customPDataWList[type][index]` entry and one for the `customCDataList[index]` entry, read `EfcType` and `SubType` into int locals. They then call `SetModuleBonus` with those two values, the entry's `EfcValue`, and 2. The locals are called `souteffect` and `soubtype`, and I can't tell what the "sou" prefix is meant to mean. It reads like a mangled "source effect". These values are simply the entry's effect type and subtype, so I'll name them `iefctype` and `isubtype`. That matches the field names and the `i`-prefixed int style already used nearby, such as `iCustomCount`. I'm keeping the locals instead of inlining the field reads into the call, because that keeps the diff small and the call readable.

This is a pure rename. The values, the argument order, the literal 2 and the surrounding `SaveACScore` and `bbadge` logic all stay the same. Each set of locals is scoped to its own block, so the new names can't collide with each other. I still need to check that no other local in those methods is already called `iefctype` or `isubtype`. No other file should be affected. A test doesn't really apply beyond checking that it compiles. If I want a check anyway, it would confirm that buying a custom item still passes the entry's effect type, subtype and value through to `SetModuleBonus` unchanged.